The filters built for rule notifications never find the notification's category, so category-based filtering in the report is empty or wrong. Each notification's FullName should resolve to the rule visitor it belongs to, and the category should be read from that visitor.

Today FindRuleVisitor(key) picks the first entry in analysisResult.RuleVisitors whose FullName equals the key. BuildNotificationFilters passes the notification's FullName as that key and reads the category from whatever comes back. The two FullName values evidently do not line up, so the lookup probably returns null and the category filter ends up missing. The notification's FullName is meant to be matched against the visitor's Key. Other engine code is moving from name-based visitor matching to identifier fields such as RuleId and VisitorId, so matching on Key here fits that direction better than trying to normalise the two names. The fix is to compare against v.Key and to correct both the summary comment and the inline comment.

The null result when nothing matches stays as it is, because FirstOrDefault is still used. If several visitors share a Key, the first one wins. I still need to check how BuildNotificationFilters handles a null visitor. A test should build a notification whose FullName equals a visitor's Key but not that visitor's FullName, and assert that the category filter uses the visitor's category. It should also assert the result when no visitor has that key.